Printing a quote whose first insured life is an institution, such as a pension fund, fails. For example, printing from Manage Quotes for "Namib Pension Fund" does not work. The section A report assumes the first life is always a person. These quotes should print like any other. The heading should show the institution's name, and the sum insured and premium should still appear in the benefit rows.

The report section that builds the life header casts CurrentQuote.InsuredLives.FirstLife.Client to Person without checking. It then reads TitleCode, FirstName, Surname and DOB from it. When the client is an Institution, that cast throws, so the whole print fails. Later, the benefit loop sets benefit.DOB from person.DOB. That means the Person object is used beyond the header block.

I will branch on the client's TypeCode.Code. "P" takes the existing person path unchanged. Any other type casts to Institution and uses its Name as the heading, with no date of birth. I could test the runtime type with "is Person" instead. The type code is the domain field that says what the client is, though, so checking it keeps the report in line with the rest of the model. To keep the person variable inside the branch, the loop should read strDOB.ToString(). That gives the same date text for people and an empty string for institutions.

The capture test should print an institutional quote from Manage Quotes. It should assert that the institution's name, sum insured and premium appear in the PDF. The existing person quote test should still pass.